The async service interfaces are split across namespaces. Some sit in a separate Async sub-namespace, and this interface file pulls that namespace in only to reach types that should live alongside it. Its signatures are also inconsistent: some spell the progress parameter as System.IProgress<int> and others as IProgress<int>. All service interfaces and their Slayer implementations should live in the single ZENMEREX.NVivo.Services namespace with uniform signatures, so callers need only one namespace import. Behaviour and method signatures must stay exactly the same.

Today this interface file imports ZENMEREX.NVivo.Services.Async in addition to System, System.Collections.Generic, System.Threading.Tasks and System.Threading. Its index-language and stop-word methods are written inconsistently. ResetStopWordsForIndexLanguageAsync, GetStopWordsForIndexLanguageAsync, GetIndexLanguageAsync and SetIndexLanguageAsync fully qualify both System.Threading.CancellationToken and System.IProgress<int>. Neighbouring overloads such as SetStopWordsForIndexLanguageAsync and GetDefaultStopWordsForIndexLanguageAsync use the short forms. Since using System is already present, the System. prefix on IProgress adds nothing.

The need comes from consolidating the service interfaces into ZENMEREX.NVivo.Services. The transaction, undo and test service interfaces, and the matching partial Slayer classes, are being declared directly in that namespace, and they consistently use the short IProgress<int> and CancellationToken forms. Once the Async namespace is probably emptied or dropped, the leftover using directive in this file would no longer resolve and would break the build. So I drop it rather than keep a stub namespace alive just to satisfy an import. I also shorten the four System.IProgress<int> parameters to IProgress<int> so this file reads like the new interfaces. I leave the System.Threading.CancellationToken qualifications on those same lines alone. They are harmless and keep this change small, though they could be tidied later.

The main risk is that some type this file references was reachable only through the Async namespace. I still need to confirm that every result type here, such as ResetStopWordsForIndexLanguageResult, GetIndexLanguageResult, SetIndexLanguageResult and GetAbsolutePathToObjectResult, along with BusinessObjectIdDto, is declared in ZENMEREX.NVivo.Services or another namespace already imported. Other files that still import the Async namespace need the same cleanup. That includes the Slayer partials and any client code, and I should search the project for those usings.

The four rewritten signatures refer to the same types as before, so nothing changes for implementers or callers. The key check is that the solution compiles with no reference left to the Async namespace, and that Slayer still satisfies every interface it declares. A simple test can call one of the index-language methods, for example GetIndexLanguageAsync with a CancellationToken and an IProgress<int>, through the interface type. That pins down that the overloads still bind and that the interface is reachable from the Services namespace alone.